The bug reporter has a public property named AccountNametAsArgument, with a stray "t" in the name. It should be spelled correctly so the code reads cleanly and anyone calling it uses a sensible name. The property's behaviour must not change.

In the BugReporter class, the argument-building code appends one fragment per setting, using properties such as ServiceAsArgument and AccountPasswdAsArgument. The fragment for the account name comes from a property misspelled AccountNametAsArgument. It returns an empty string when AccountName is null. Otherwise it returns --NAME="AccountName" followed by a space. Only the spelling is wrong. I will rename the property to AccountNameAsArgument and update the single place in this file where it is appended to args. The getter body stays exactly as it is, so the command line produced does not change.

Because the property is public, other code in the project might reference the old name. I need to search the solution for AccountNametAsArgument before finishing. I am not adding an alias under the old name, since that would keep the typo alive. A test should check that the built arguments still include the name fragment when AccountName is set and leave it out when AccountName is null.